The song scene tests currently stop at the wolf scene. The scripts for episodes 6 through 10 have no tests at all. These are the donkey with its food and items, the duck and its numbers, the old man, the toy throwing stars, the rowing boat, the letter rows, and the girl, mouse and mailbox. Any change to them can break taps, drags, animations, sounds or movement without anyone noticing. I want tests that run each of these props through the existing game test harness and check what a child would see and hear.

The test class builds props with `Prop`, attaches skeletons with `Bones`, advances time with `Run`, and checks results through `Tap`, `Drag`, `At`, `Animation` and the recorded `sounds` list. The earlier scenes already use this style, and I'll write the new scenes the same way. That way the tests check behaviour a child can see: which clip plays, where things end up, what sound fires. They don't reach into private state. If a script changes how it works inside but keeps its behaviour, the tests still pass.

Several of these scripts are random. The donkey waits a random delay before it acts. The duck picks a random speed. The girl's rain comes at some point. To keep the tests deterministic, I'll set each min and max pair to the same value: `minActionDelay = maxActionDelay`, and `minMoveSpeed = maxMoveSpeed`. The donkey and girl each need the same long setup in more than one test, so I'll put it in small factory methods: `Donkey(actionDelay)` and `Girl()`. Where the exact timing can't be pinned, I'll check an invariant every frame using `Run` with a callback, and I need to confirm that overload exists in the base class. For the wandering donkey, the invariant is that whenever it is back on "6_1" it is not moving. For the girl, I'll record over 40 seconds that it rained, that she sheltered at `hidePosition` playing "10_4", and that she came back to y 0 on "10_2".

The edge cases are where bugs would hide, so each test should fix them down. For the donkey:
- Food dropped outside its range must return to (-3, -3) and restore its sorting order of 2.
- Food dropped near the mouth snaps to the eat point, is drawn at `dragOrder`, and is deactivated after eating.
- The donkey's bray comes later than the eating, not straight away.

The duck's numbers must cycle through three sprites and wrap, so four taps give 1, 2, 3, 1. Each number should appear where the duck was tapped, and the duck should reset to the origin.

The old man must ignore taps while he talks, then smile on "7_3" once he is idle. He must play his sound only once, and leave again on `Redo`.

For the toy:
- Each thrown star's sorting order must go up from `starOrder`.
- Each star must be parented under `parent`.
- Each star must land inside one of the given rects.
- A star's idle clip must change over time.
- A tapped star must jump to `endOrder` and fall 7 units.

For the boat, the x position must clamp to minX and maxX, and the oar angle must clamp between 200 and 300. Dragging partway should give a sensible 270 degrees.

The letters must show and hide at their scheduled times, in both the top and bottom slots. Several operations can share one time. `Redo` must put everything back to its start position. Tapping a letter must set the animator's Click flag and play its clip.

The girl must fall on a tap while idle ("10_5"). She must get up through "10_6" and "10_7" when tapped again, and return to "10_2" with a single sound.

For the mouse and mailbox, I'll check that taps set the Click flag and play sounds in order. I'll also trigger their animation events with `SendMessage`, because that is how the real animation events reach them.

Prefabs that get spawned, the duck's numbers and the toy's stars, need a `Probe` component on the prefab. Then `Probe.made` gives me the instances in creation order, and I can check their sprites, orders and positions.

Only the test file needs to change. The scripts under test should stay as they are. If an assertion fails, that points to a real problem in the script, and I should not loosen the test to make it pass.